When a work order is invoiced, and when a customer is confirmed for a new order, the workshop still builds the older general customer object. It should use the workshop's own customer records from taller.cliente, keyed by text code, so invoices and order headers match the data the workshop keeps.

Right now the invoicing routine declares its customer as Galnelin.Core.Cliente and creates it with an unqualified new Cliente(pscConnection), alongside the Factura and ClienteCredito objects. The order-creation screen assigns the same kind of object to cEncabezadoFactura1.Cliente. There is now a workshop customer class in Galnelin.Core.Taller, backed by taller.cliente and keyed by a text Codigo. The bare name Cliente cannot stay bare. If I add a using for Galnelin.Core.Taller next to the existing using Galnelin.Core, that name becomes ambiguous, so I write the full name at both places. I also drop the now-stale using for Galnelin.WorkShop.CrearOrdenTrabajo on the order screen.

I still need to check how oCliente is used later in the routine. The new class loads by string code through RecuperarRegistro. Its Validar requires a Codigo and a name, or a company name when Es_Empresa is set. Calls that relied on the old class's members may not compile or may act differently. The declared type of the header's Cliente property probably has to change as well. A test should pin down that invoicing an order loads its customer from taller.cliente by code, and that an unknown code is reported rather than crashing.